The editor control has no way to print. The Print command does nothing on it, and code that hosts the editor cannot produce paged output. Beyond printing, the control exposes no switches for showing or hiding the indicator, line number, outlining and ruler margins beside the text, and there is no entry point for IntelliPrompt sessions such as completion. We want the standard Print command and a programmatic print that lays each page out with margins. We want bindable properties for each margin's visibility, with outlining shown by default. We want the editor to expose an IntelliPrompt manager.

Today the SyntaxEditor class registers its font and foreground metadata and its key bindings in the static constructor, and nothing else. ApplicationCommands.Print never reaches it. It has a PrintSettings field, but nothing reads it to produce output. Its display properties, such as IsWhitespaceVisible and IsWordWrapEnabled, go through OnDisplayPropertyChanged, which only invalidates every view through viewManager. Nothing in the control decides which margins a view shows.

For printing I add a class command binding for ApplicationCommands.Print. A binding on the class, rather than on each instance, means every editor answers the command without any setup and marks the event handled. The public Print() shows a PrintDialog and returns quietly if the user cancels. An overload takes an already configured dialog, so hosts can pick the printer themselves. It rejects a null dialog and does nothing when there is no Document. The page size comes from the dialog's printable area, and the job title comes from PrintSettings.DocumentTitle, falling back to an empty string. The actual page splitting lives in EditorDocumentPaginator, which lays out PrinterView pages using DefaultPrinterViewMarginFactory. I expose CreateDocumentPaginator publicly so print preview or XPS output can reuse it. The paginator always moves the offset forward by at least one, so a line taller than a page cannot hang the loop. It always produces at least one page, even for an empty document.

For margins I add four dependency properties: IsIndicatorMarginVisible, IsLineNumberMarginVisible, IsOutliningMarginVisible and IsRulerMarginVisible. Only outlining defaults to true. They share one callback, OnMarginVisibilityPropertyChanged, which walks viewManager.Views and calls UpdateMarginVisibility on each EditorView. The views now build their own margins from DefaultEditorViewMarginFactory and call UpdateMarginVisibility at construction, so the editor only has to notify them when a setting changes. Word wrap matters here too, probably because some margin depends on it. I therefore let OnDisplayPropertyChanged forward IsWordWrapEnabledProperty changes to the margin callback as well, and it still invalidates everything. I chose to route word wrap through the existing display callback rather than give it a second callback, so it keeps a single metadata registration.

The IntelliPrompt property is typed as IIntelliPromptManager and creates its SessionManager lazily. Editors that never open a completion session pay nothing for it. The namespace import for IntelliPrompt comes along with it.

Some edge cases still need a look. OnMarginVisibilityPropertyChanged casts to SyntaxEditor and reads viewManager. If a property is set before viewManager exists, for example from a style during construction, that would fail. I need to confirm viewManager is initialized in a field initializer or early in the constructor. The paginator shares the live editor, so printing while the document changes could produce inconsistent pages. Making a snapshot is probably worth considering later. PrintDialog.ShowDialog returns a nullable bool, so the comparison against true is deliberate.

Tests should check several things. Each margin property has the stated default, and toggling it changes the visibility of the matching margin in every view, including split views. Toggling word wrap also refreshes margins. Print with a null dialog throws ArgumentNullException. CreateDocumentPaginator on an empty document reports a page count of one. A document with one over-tall line still finishes pagination. Reading IntelliPrompt twice returns the same instance.